Enum-backed integer inputs across the IFC components attach their option list and description text through a different ggGHBasic helper almost everywhere. That makes the code hard to follow and maintain. Every component should go through one consistent pair of helpers, with unchanged behaviour for users.

In this component the PlateType input builds its description with ggGHBasic.ConstructLookupList(names) and attaches the lookup with ggGHBasic.addLookupList on the Param_Integer. Other components do the same job under other names: EnumOptionsDescription/SetEnumOptions, getEnumNames/checkEnumInput, getEnumDescriptions/setEnumSource, Enum/SetPersistentData, and GetChoices/SetValueDictionary. Each pair takes the same string[] of enum names and produces a description suffix plus a named-value mapping on an integer parameter. Keeping that many aliases invites drift. I could pick one of the existing names, but several are misleading or unclear, for example Enum and SetPersistentData. So I settle on ListPaths for the text and AddNamedValues for the mapping, and use them in every component.

Here the default stays (int)PlateTypeEnum.NOTDEFINED and the names still come from Enum.GetNames, so only the helper calls change. The other components' call sites change the same way. The old helpers probably need removing or forwarding, and any remaining callers still need a look. A test should check that the PlateType description and its named values match what the component produced before.